Dragging a column sideways across a lane goes wrong when no block is falling, for example in the short gap after one block lands and before the next starts. The swap code assumes a falling block always exists. A column dragged across a lane in that window should swap once, stay in its new lane, and log no error.

When two columns swap, this code first moves the column's GameObject to its new position. It then checks whether fallingBlock belongs to either column and retargets it. After that it checks whether fallingBlock now sits below the top of its new column's stack, and if so pushes it over to the other lane. Every one of those checks reads fallingBlock.column without a guard. In the gap between one block landing and the next spawning, fallingBlock is probably null, so the swap throws partway through. The column has already been moved but the rest of the swap never finishes, and the dragged column most likely ends up inconsistent or swaps again.

The narrowest fix is a null check inside each of those four conditions. That leaves the nextBlock handling between them exactly as it is. Returning early from the whole method would skip the nextBlock retargeting, so that is ruled out. The test should wait until no block is falling, drag a column from lane 1 across to lane 2, and assert three things: the column lands in lane 2 at x of 2, and the engine log has no error lines. I should also look at whether nextBlock can be null at any point.